The chart serialization code calls a points-to-EMU helper and converter methods in extension style. The shared utilities class can't satisfy those calls: it has no point/EMU conversion and no way to normalize an angle into 0–360, and ToBoolean isn't an extension method. The Excel library needs these conversions to be available and consistent wherever chart axes and shapes are written.

Callers elsewhere, such as the axis writer, now compute line widths with Utilities.PointsToEMU(0.75). The comment there says that is 9525 EMU at 12,700 EMU per point, but nothing in this utilities class converts points to or from EMUs. There is a twips-to-EMU helper next to it, so I'll put the point conversions beside it. Going to EMUs rounds to the nearest unit with Math.Round instead of truncating, so fractional point widths don't drift downward. Going back divides by 12700.0 so the result stays fractional. I also want a single way to normalize rotation angles. C#'s % keeps the sign of the dividend, so a negative remainder gets 360 added, which yields a value from 0 up to but not including 360. Exactly 360 and -360 both become 0.

ToBoolean gets `this` so that calls like value.ToBoolean() compile, matching the XLSX helpers that are becoming extensions too. That only works if the containing class is static and non-nested, which I still need to confirm. Tests should check that 0.75 pt gives 9525, that rounding happens at the half-unit point, and that angles of -90, 360 and 725 map to 270, 0 and 5.